The parameter names on the script host's `init` method and its timer callback are inconsistent and unclear. The timeout is an unexplained `ti`, the install path is PascalCase `StatitInstallDir` while its neighbour `compTempDir` is camelCase, and the callback's state argument is a bare `s`. The XML doc comments are also out of step: one documents `CompTempDir`, but the parameter is `compTempDir`. These should become descriptive camelCase names that match the docs exactly. That makes IntelliSense and generated documentation read correctly. Behaviour must not change.

Right now `init(string lang, SWDotNet.ISWDotNet statitRef, int ti, string StatitInstallDir, string compTempDir)` stores `ti` in `m_timeoutInterval`. It later concatenates `StatitInstallDir` with "SWDotNet.dll" and "DotNetScripting.dll" to add referenced assemblies. The doc block above it uses `ti`, `StatitInstallDir` and `CompTempDir`. The last one does not match the real `compTempDir` parameter, so that doc entry does not bind to anything. `timeoutCallback(Object s)` names its state object `s`.

I'm renaming `ti` to `timeoutInterval` and `StatitInstallDir` to `statitInstallDir`, which matches the casing of `compTempDir` and `statitRef`. I'm renaming `s` to `state`, the conventional name for a timer callback argument. I'm updating the doc param names so all three match their parameters exactly. The comment that warns the install dir is joined directly and must end in a path separator also gets the new name, so it keeps pointing at a real identifier. I'm deliberately not changing the concatenation into a path-combining call. That would alter behaviour, and this change is meant to be purely cosmetic.

Inside `init`, every use of the old names has to move over: the assignment to `m_timeoutInterval` and the two `ReferencedAssemblies.Add` calls. C# callers that pass these arguments positionally are unaffected. Any caller using named arguments such as `ti:` or `StatitInstallDir:` would break. That needs a quick search, and callers in VB or COM probably bind by position anyway. The callback parameter is only used through its delegate signature, so renaming it is safe. Existing tests should pass unchanged. At most, a check that `init` still references the assemblies under the given install dir and keeps the timeout value would confirm nothing moved.